Clicking a brain-loop tile that has one level or none more than once during its half-second wait makes the zoom-and-load run several times. Each tile should zoom in and load only once per activation. A later click after the wait finishes, or after the tile is re-enabled, should still work.

Right now the single-or-no-level branch of the click handling calls StartCoroutine(waitAndZoomLoad()) on every click. That coroutine yields on the shared 0.5-second WaitForSeconds and then calls ZoomAndLoadLevel. Nothing stops a second click inside that window from starting another coroutine, so ZoomAndLoadLevel runs once per click. I'll add a zoomPending bool. The branch only starts the coroutine when the flag is clear, and it sets the flag at that point. The coroutine clears the flag just before calling ZoomAndLoadLevel. I'd rather use a plain flag than keep and stop a Coroutine handle. Stopping and restarting would push the zoom back on every click, and a handle adds state for no gain.

The tricky case is disabling the object mid-wait. Unity stops the coroutine, so the flag would never clear. That is why OnDisable resets zoomPending next to the OnClick unsubscribe, and pooled or re-enabled tiles stay clickable. The multi-level branch is untouched. A test should click twice within the wait and expect exactly one ZoomAndLoadLevel call. A second test should disable the tile mid-wait, re-enable it, click again, and expect the zoom to happen.